Place ownership and purchase costs on the planet map are not saved. After saving and loading a game, the places forget who owns them and what they cost, so the floresta's cost and the player's ownership of the starting city are lost. Also, buying the main city, which has no cost, is always "granted": the player is congratulated again and the city is added to the planet's place list a second time. After a save and load, each place should keep its owner and cost. Buying a place the player already owns should answer "você já tem: …" and leave the list unchanged.

Today SAVE_in_LINES writes only the id-like basics, the image name, posX and posY, followed by bonus lines and section markers. LOAD_toLines reads the same keys back. Pertence and resourcesCost never reach disk, so a reload gives every place default ownership and no cost. ValidaConstrucao has a first branch: any place whose resourcesCost is null or empty is handed to the current player and appended to Game.game.CurrentPlanet.locais. That branch runs before the "você já tem" check. The starting city has no cost and no owner set, so clicking it with the comprar tool grants it again and duplicates it on the planet.

I could keep the free-place branch and just move it below the ownership check. But then a free place would still be appended to locais even though it is already there, and the city would still need an owner to hit the check. The cleaner fix has two parts. The game sets the city's Pertence to the current player's name when it creates the city. ValidaConstrucao drops the free-place branch, so the ownership check comes first for every place. I still need to look at what the remaining cost path does when resourcesCost is empty or null, because that case no longer has its own branch.

For persistence I follow the existing key:value format. I write one "Pertence:" line and one "custoCompra:name:quantity" line per cost entry. On load I collect the names and quantities into lists and call SetCustoCompra once, after the read loop. Some edge cases need care. An older save with no custoCompra lines will call SetCustoCompra with empty lists, which should leave the place with no cost rather than throw. Pertence or a resource name containing ':' would break the split. The null check that is going away suggests resourcesCost can be null, and the foreach in SAVE_in_LINES would fail on null, so I should confirm it is always initialised before saving.

Tests should cover two things. First, after save and load, the first planet's places report owners of the current player and "nenhum", and the floresta still costs 100 madeira. Second, using comprar on the city gives "você já tem: cidadePrincipal!" and the Earth keeps exactly cidadePrincipal and floresta do norte. The existing test that buying the floresta debits its cost only once should still pass.